When a help-request push arrives, the handler compares the current user scene against a scene enum that differs from what the scene lookup returns and from what other callers use. Help requests should count only while the player is in their own restaurant, not while visiting a friend's.

notificationReceivedEvent checks GetCurrentUserScene() against SC_USER_SCENE_TYPE.SCT_SC_TOP in two places. The first sets isHelpRequest. The second runs after Convert.ToInt32 on the "typ" value and sets toShowHelpRequest when the type is LNT_HELP_STATION. Call sites elsewhere compare the same getter against a range of enums, such as SCUserScene, SCUserSceneTypes or USER_SCENE. The scene manager holds a single SCUserSceneTag value and defaults to eSCUserSceneSelf, meaning the player's own restaurant as opposed to a visited friend's.

I could keep SCT_SC_TOP and map between the two enums, but that would keep a second vocabulary for one concept. Instead, both checks here compare against SCUserSceneTag.eSCUserSceneSelf, the same as the other callers. The rest of each branch stays as it is, including the throw when "typ" is not numeric. A test should set the scene to eSCUserSceneSelf and confirm that a help push sets both flags. It should then set any other tag value and confirm that neither flag is set.